The material editor code is littered with explicit (object) casts that add nothing: arguments to string.Format for status-bar and error messages, values stored into grid cells, rows inserted into the grid's row collection, and items added to the steel-code combo box. They make already repetitive handlers harder to read and review, and the same noise appears in the neighbouring editor forms. Please remove these redundant casts across the affected forms so the code reads naturally, keeping every message, grid value and user-visible behaviour exactly as it is now.

Right now nearly every handler in this form formats its messages with each argument explicitly cast to object. The catch blocks build "\"{0}\"{1}" from ex.Message and ex.StackTrace, the success paths format counts such as curModel.steelMaterialList.Count, AllsectionSteelList.Count and gdataMain.RowCollection.Count with {0:D}, and the delete confirmations format the trimmed name from ItemCollection[0].ItemData. Beyond string.Format, the same cast shows up when a finished row goes into gdataMain.RowCollection.Insert, when a failed edit restores e.GridCell.DataItem.ItemData from cellTextEditing, and when code strings are added to cobSteelCode.Items.

None of these casts change what the compiler does. A string or an int converts implicitly to object, so string.Format still resolves to the same fixed-arity overloads with one or two object parameters instead of the params array form, and the int counts still get boxed exactly as before. {0:D} keeps formatting an Int32, so the counts print identically. ComboBox item collections take object, so Add(str) calls the same method. ItemData is assigned from cellTextEditing in three rollback paths; assuming that property is typed object, dropping the cast is purely cosmetic there as well.

The one spot that deserves a closer look is RowCollection.Insert. If the row collection exposes a strongly typed Insert in addition to an object one, removing the cast could steer the call to the typed overload. The neighbouring editors already call this.gdataMain.RowCollection.Insert(rowIndex, gdr) with no cast, so the uncast form compiles and is probably the same path everywhere; I still want to confirm both overloads, if there are two, end up in the same list. The explicit (CollectionBase) cast in the RemoveAt call and the (IWin32Window) and (GridDataItem) null casts are a different matter and I leave them alone; the null one in particular may be needed for overload selection.

I could fold the many identical catch blocks into a shared helper, since the comment near the top already says every handler reports errors the same way. That would be a larger refactor that touches control flow in every handler, including saveSteelMaterialList, which rethrows when saveToFile is set, and the cell-edit handler, which rolls the cell back after reporting. Keeping this pass to the casts alone means every handler keeps its structure and the review stays mechanical. The same cleanup goes into the sibling forms: their catch blocks get the same string.Format treatment, and their AddCell calls lose the cast on name, coordinate and size values, including the Bool cell for fSame.

While going through, I notice that txbSteelMaterialAdd_name is set from string.Format("H", this.maxNumber), which has no placeholder, so maxNumber never appears in the text. Changing that would alter what the user sees in the new-material box, so it falls outside this no-behaviour-change pass and needs a separate look.

For verification, the project must build with no new overload ambiguity, especially around Insert and the Bool AddCell call. A test, or a careful manual check, should pin down that the status bar text is unchanged: the steel material count message, the save count message, the add-success and duplicate-name messages, and the error text built from a thrown exception's message and stack trace. Inserting a row must still place it at the given index, and a rejected cell edit must still restore the previous text.